A freshly constructed ScpPrintHeads has no usable PrintHead collection, so adding a print head straight after construction fails. We want it to be usable right away, and we want the state snapshot test to check that print heads survive a snapshot.

Right now the ScpPrintHeads constructor sets only _updateMode to Bidi. It never initialises _printHead, so any caller that does `new ScpPrintHeads()` and then calls PrintHead.Add probably hits a null reference. The fix that matches the existing pattern is to create an empty ObservableCollection<ScpPrintHead> in the constructor, next to the update mode default. The other option is to make every caller assign its own list, which pushes the burden onto them and is easy to forget. I still need to check whether the PrintHead getter or any deserialisation path assumes the field starts out null.

In the test fixture I'll build the state with a PrintHeads object and add one head whose Index is mediaId + level. That way the value depends on the fixture's inputs. Then, in the snapshot comparison test, I'll assert that the snapshot and the current state hold the same sequence of print head indices. This pins down two things: the constructor gives a working collection, and the print heads come through snapshotting intact.